On a Pluto panel, devices that a zone's page lists or receives from the add-devices page show no address in the header, or the wrong one. The header should show each device's address as "D" plus the address. Without it, users cannot tell the devices apart while assigning them to zones.

The device header in this view binds its address label to DeviceModel.DeviceAddress with the format "D{0}". For a Pluto panel, the device's data probably lives in DetectorDeviceModel or ModulesDeviceModel rather than in DeviceModel. So that path probably comes out empty or stale. The row view model already exposes DeviceAddress directly, and the new test matches on it, for example d.DeviceAddress == "1". Binding to DeviceAddress on the item itself is the simplest fix that works for both panel families. Otherwise I would need a converter or a branch on the panel type in the view.

I still need to check that DeviceAddress raises property change notifications and is filled in for non-Pluto devices too, so their headers don't regress. The device type binding next to it stays as it is. The grouping, duplicate check and zone save for Pluto devices change in the view models alongside this. A test could pin down that zone 2's device list shows the added devices with the addresses "1" and "161".